The call sites that invoke native IL2CPP methods pass the exception slot of il2cpp_runtime_invoke as a by-reference argument. That parameter only ever reports a thrown native exception back to the caller. Every caller, including the ControllerBridge deviceCount getter, should pass it as an output argument.

Today the deviceCount getter looks up the virtual method and calls il2cpp_runtime_invoke with a null argument array, passing exception by ref. It then hands exception to Il2CppException.RaiseExceptionIfNecessary before unboxing the result. The parameter is purely an output, and I am switching it to out, probably to match the binding's declaration. If the binding now declares it out, every ref call site stops compiling. So the same one-word edit has to reach every generated wrapper: StackLogger, NativeVector3, ElementGroup, the Rewired helpers, the string helpers, and whatever else calls it. Rewriting the wrappers around a new helper would touch far more code for no gain.

There is one edge case. One wrapper's comment says the runtime writes the slot only when the call throws, so it must start at zero. An out argument does not guarantee zeroing at the native boundary. Any existing IntPtr.Zero initialization should stay, and I still need to check this getter's local. A test should confirm two things. A native exception still reaches the caller as a managed exception. A clean call returns the unboxed count without raising.